PlayerAiming has a handful of spots that read awkwardly and make the intent hard to follow. Message truncation goes through a throwaway char array and a string array fed to Concat. The online-match timeout check is written as a negated comparison. Vector3 is fully qualified in one method only. The countdown text prepends an integer zero to a string. One temporary has a typo-like name and is copied component by component for no reason. I want these cleaned up so the code is easier to read and maintain, with no change in gameplay or displayed text.

Right now FixString trims the message, builds a one-element char array just to split on newline, and, when there are more than three lines, puts the first three trimmed lines and the separators plus a trailing ellipsis into a string array and hands it to string.Concat. It works, but it takes a lot of ceremony to say "first three lines, then dots." Split with a single char literal does the same split, and joining the pieces with plain concatenation produces the identical string. The else branch stays untouched.

In the dead-floating section the condition reads `!(timeDeadFloating >= 0)`. That is meant as "the timer has run out," so I'll write it as `timeDeadFloating < 0`. For ordinary floats they are identical. The only difference is NaN, where the negated form is true and the direct form is false. timeDeadFloating only gets decremented by Time.deltaTime here, so NaN shouldn't occur in practice, but I'm noting it as the one case where the two forms diverge. The same block stores CalcuGameResult into a local and then assigns it to GameVar.gameResult. The following check reads GameVar.gameResult anyway, so assigning directly removes a pointless temporary.

AutoUpdateAimVelocity spells out UnityEngine.Vector3 while the lines right after use bare Vector3, so the file evidently already resolves Vector3 without qualification. I'm making the two declarations consistent with that.

In both countdown displays, `0 + string.Format(...)` relies on C# promoting the int to a string during concatenation. The result is "0" followed by the formatted value, which is needed because the "#.0" format drops a leading zero for values under one. Writing the literal "0" makes that intent obvious and avoids implicit boxing. The output text is unchanged.

Finally, the temporary called temppPos sits right next to tempPos, which invites misreading. I'll rename it to something that says it is the UI-space position. Building a new Vector3 from its x, y and z is just a copy, because Vector3 is a value type, so assigning the vector directly to transform.position is equivalent. Nothing outside this file depends on these locals. There's no real test harness here, but the behaviors to confirm manually or in an edit-mode test are these: FixString truncates a four-line message to three trimmed lines plus "\n..." and leaves shorter ones alone; the countdown under one second still shows a leading zero, such as "0.5"; and the online result is still computed once the floating timer goes below zero.